The scene-building code keeps its own private helpers for reading and writing components' serialized fields, duplicating what the prefab-building code already has. Scene setup should use the same shared field access as prefab setup, so there is one lookup path to maintain and one behaviour when a field name is wrong.

Today the prefab setup reads serialized fields through Get and writes them through Set. Both go through Find on the owner's type. Set is private, so the scene setup in Scenes cannot use it. That is probably why it carries its own Field and Assign helpers for wiring the MainHUD: the click targets, the banners, the promo banner's particle colours and the main menu. I want Scenes to call Prefabs.Get and Prefabs.Set directly and drop its copies. For that, Set has to become internal, and I'll give it a summary saying what it is for. Get's accessibility still needs a look, since Scenes will call it too. I prefer widening the one existing helper over moving both into a new shared class, because all other callers already live in Prefabs. Once nothing in Scenes uses Field and Assign, they should be deleted rather than left behind.

While I'm in the league-reward window setup, I'll build the palette from Colours only once and assign that same value to both _particlesLightingStyle and _particlesBokehStyle. The two fields will then share one object instead of holding two equal ones. That is probably harmless, but worth keeping in mind if anything mutates one of them. I'll also drop a stray blank line.

A test should check two things. First, the HUD's click handlers and the promo banner's colour styles end up wired the same as before. Second, a bad field name still fails loudly through Find.